With a P1 smart meter the day values do not follow the meter's registers through the day: today's consumption and feed-in, the inverters' current power and the house's real use are never worked out from the telegrams. The smart meter JSON is also not reliably parseable by clients. And on a 4x40 LCD, with a yield of four digits, the total-yield and CO2 row can cut off the CO2 value. We want day values that equal each register less its value at the start of the day, carrying on from what Days already holds. We also want valid JSON and the CO2 value fully visible.

Today the smart meter timer checks that `SmartMeter.CommunicationSmartMeter()` succeeded, then goes straight to averaging `CurrentPowerConsumption`, `CurrentRealPowerConsumption` and `CurrentMainsPowerConsumption`. Nothing fills those fields from the telegram, and nothing fills the daily consumed and delivered values either. `StrSmartMeter(37)` is read back as the inverters' power, but nothing sets it to the sum of the inverters. The Days reader also loads `StrSmartMeter(48)` from offset +9 when the daily second-meter value sits at +8.

I want a step that runs after every good telegram and derives these values. Each day value becomes its register less a start-of-day register kept in the `TotalkWh*` fields. That is how an inverter's day yield follows its counter, so I copy that model and do not try to accumulate deltas per tick, which would drift whenever a telegram is missed. The start is reset when `DateLastRun` differs from `StrToday`, or when `TotalkWhConsumedT1` is zero. In that case it is not simply the current register. It is the register less the day value already read from Days, so a restart in the middle of the day keeps what today has brought so far. After the reset I store the row with `UpdateSmartMeterDatabase`. I clamp the day value at zero so that a meter swap or a bad start can never show a negative day. The inverters' power is the sum of `INV.Pac`, mains power is what the meter reports, and real use is consumption plus inverter power less feed-in. Separately, the main form now sums column 65 into `dblMGS_AC2` and writes `StrSmartMeter(37)` from it, so that field is filled with or without a meter.

For JSON, the smart meter fields are written raw. An empty or oddly formatted field then breaks the document, so each value goes through a number formatter. For the LCD, two label/value pairs on one row overflow the columns. A second `Regel` overload first drops one of the two separating spaces and then shortens the labels, so the values and units stay on the display.

Edge cases: the first tick of a day with a stale `DateLastRun` has to keep the Days value unchanged and not reset it to zero. On a later tick the same day, the start value has to be respected. The reset condition also fires when `TotalkWhConsumedT1` is zero, which is probably fine for a fresh install. Decimal commas are replaced by points everywhere.

The tests should pin these down. The existing tick test should also check that `jsongetsmartmeterdata` deserializes. A new test sets `DateLastRun` to "000101" and the delivered-T2 day value to 1.500, ticks, and expects 1.500 to remain. It then sets the delivered-T2 start to 789.000, ticks again, and expects register 60 less 789. The LCD test should set a yield and CO2 of 1619 and assert that the CO2 label with ": 1619 kg" appears on the screen.